When a part has more buffs and debuffs than there are status icon slots, the status display indexes past the end of its slot list and throws. The display should fill the available slots in order, buffs first and then debuffs, and quietly leave out any effects that do not fit, instead of failing.

Right now the code walks `model.Param.Buffs` and then `model.Param.Debuffs`, sharing one running `count` across both loops and writing into `m_Buffs[count]` each time. `m_Buffs` holds only the iconN children that exist under list0. The existing comment says that is at most eight, and it admits nothing stops the index from running past the end. If the total number of effects is larger than `m_Buffs.Count`, the indexer throws. The rest of the refresh then probably never finishes.

The simplest fix that keeps the slot order is a bounds check at the top of each loop: if `count >= m_Buffs.Count`, stop. Since buffs fill first, a part with many buffs can push every debuff out. That fits the shared-list design the comment describes. I'll also change the comment so it says extra effects are simply not shown.

Edge cases I want a test to pin down:
- exactly as many effects as slots, where all show and nothing breaks;
- one more than that, where the last debuff is dropped;
- enough buffs alone to overflow, where no debuff is shown at all.